Across the client, every call to UnityEngine.Object.Instantiate is followed by a manual cast: an "as GameObject" or "as Material" suffix, or a "(GameObject)" prefix. This applies to the waterfall pieces, the per-pool water materials, cell highlights, filler models, creature materials and battle icons. These casts are redundant and noisy, and the "as" form would quietly turn a type mismatch into a null that fails later. The engine already returns the right type for a typed original. The clone call sites should read cleanly, with no change in what gets created, how it is placed or what it is parented to.

Right now the three waterfall builders work the same way. They pick a prefab from WaterfallStraightPrefab, WaterfallOuterCornerPrefab or WaterfallInnerCornerPrefab using (cell.X + cell.Y) modulo the array length. They instantiate it at an offset position with a LookRotation, and then apply "as GameObject" to the result. The pool code does something similar: it clones SeaWaterMaterial or WaterMaterial with "as Material" so each pool owns its own copy. The result is then used through members that exist only on the concrete type, such as waterfall.transform and the shader and property calls on m_material.

The casts are there because they were needed back when Instantiate only returned UnityEngine.Object. That is no longer true. The engine has a generic Instantiate<T>, and it also has overloads that take a position and rotation, all returning T. When the argument is statically a GameObject or a Material, C# infers T and the call already yields that type. So the cast does nothing except add clutter. The "as" form is also worse than nothing: if the types ever disagreed, it would hand back null, and the failure would surface later at .transform or .name instead of at the clone call.

My plan is to drop the casts and let inference do the work. I considered two alternatives. One is writing Instantiate<GameObject>(...) explicitly, as one battle call site already does. The other is swapping "as" for a hard cast. Both keep noise that the type system already covers. Where someone has written the explicit type argument and also an "as GameObject", I keep the type argument and remove only the trailing cast. That keeps that edit minimal.

The edge case that matters is the declared type of each source field. Inference gives back whatever the field is declared as. If any of WaterfallStraightPrefab, the corner prefab arrays, SeaWaterMaterial, WaterMaterial, CreatureMaterial, SwarmProjectile and the rest were typed as UnityEngine.Object, removing the cast would produce an Object. Then .transform, material assignment or SetActive would stop compiling. I need to check each declaration, and the settings classes probably already use GameObject[] and Material. I also need to confirm that the engine version in use has the generic overload with Vector3 and Quaternion, because the waterfall calls depend on it. At runtime nothing else moves. The prefab index, the offset heights, the -90 degree Rotate, the naming with m_waterfalls.Count, and the parenting to cell.GroupNode all stay as they are. An empty prefab array still throws on the modulo, as the comment there says.

This is not local to the water file. The same pattern shows up in other call sites: CreateCellHighlight, the filler model placement, the creature shadow and colour meshes, the artillery piece and its impact icon projector, the charging icon, the swarm projectile, explosion and loop, and the battle phase icons and projector materials. I intend to sweep them all in one pass so the codebase is consistent. I also want to search for any remaining Instantiate calls with a cast, and leave alone any whose argument is genuinely typed as a base class.

The main check is that everything compiles with no casts left on these sites. That compilation is what proves each source field has the concrete type. Beyond that, a quick runtime check should confirm that waterfalls still appear at the same cells with the same variant and orientation. It should also confirm that water pools and projector icons still get their own material copies, so a colour or season change on one does not leak into the shared asset.